Transcript text in one place is cut off at a hard-coded length instead of following the limit the rest of the logging uses, so the two can drift apart. The commander-report broadcast nearby also uses numbered throwaway names that make it hard to read. I'd like both tidied up, with no change in behaviour.

TranscriptTurn has a local Cap that keeps strings up to 20000 characters and otherwise cuts at 20000 and appends " …". That number is a magic literal. The app probably already has a named maximum for logged text, and I want Cap to read that shared limit so the two can't disagree. Before switching I need to confirm that LogTextMax's value is the same 20000. If it isn't, the transcript cap changes too. The boundary has to stay as it is: a string exactly at the limit passes through untouched, and one character over is cut and gets the ellipsis.

In the report path, after WebPush.NewReport succeeds, the payload is serialized into argR2 and sent to each peer as p2. The "2" suffixes tell the reader nothing, so I'm renaming them to reportArg and p. The compiler will catch any clash with another p in that scope. The serialized object and the Command call stay as they are, so every peer should still get the same "report" message. A test could check that Cap cuts correctly at the limit and that each peer from RvIdentity.Peers receives one report carrying key, text and from.